Several test fixtures each start their own local web answerer for the scripts' connectivity probe. Each one picks a free port and runs its own listener, and the listeners answer in different ways (200 with an empty body, or "ok"). The fixtures should share one answerer on this machine, so that every test sees the same probe behaviour and no duplicate listeners pile up.

Right now TableFixture.WebHost lazily picks a free loopback port with a TcpListener, starts an HttpListener on it and answers through a BeginGetContext/Answer callback chain. MainMenuTests, MenuSceneTest.StartWeb and StartFixture.Online each repeat that setup with their own static field, using a dedicated thread, Task.Run or GetContextAsync. Program.AnswerOnThisMachine already does the same job for the standalone run. That makes five copies of one idea with slightly different responses, and each fixture class that touches its copy keeps its own listener alive for the rest of the process.

I'll make Program.AnswerOnThisMachine public and switch it to a background thread looping on GetContext, so it never keeps the process alive. GameTest gets a lazily cached LocalWeb that calls it. Every fixture then just reads LocalWeb, and TableFixture.WebHost becomes a thin alias because callers still use that name. It has to be cached so all tests hit one listener. A test should pin that the probe against LocalWeb succeeds, and that repeated reads return the same host.